When reading the invoice VAT list with sales accounts fails partway through, the data reader opened on the connection can stay open. Later commands on that connection then fail because a reader is still in use. An error partway through should leave the connection usable.

Right now ReadAll_InvoiceVatListWithSalesAcc declares myData inside the try block, just where ExecuteReader is called. The catch block therefore cannot reach the reader. If an exception is thrown while the loop is filling Invoice objects, the catch only builds LogMessage from the class name, method name, ex.Message and ex.Source. The reader stays open on cn. The comment already notes that the reader holds the connection until the loop ends, so an exception inside the loop leaves it held.

I'll declare myData as null before the try and assign it instead of declaring it at the ExecuteReader call. In the catch, I'll close it if it is not null and not IsClosed. The null check covers failures that happen before ExecuteReader returns, for example while building the command or the parameters. A using block or a finally would be tidier, but the normal path already has its own handling after the loop, which I haven't checked closely. Keeping the change in the catch avoids closing the reader twice or changing the success path. A test should force an exception during reading and then check that another command on the same connection succeeds.